The message and title strings on the DataMigration pages are looked up through a bare `Resources` name that may not reliably point to the project's string resources. They should resolve unambiguously, so that dialogs like "no item selected" and "unknown error" keep showing the right localized text.

These page classes read their strings through an unqualified `Resources`: `Resources.No_Item_Selected` when the retry list is empty, and `Resources.UnKnownError` when the callback argument is "unknown". Inside a page class that name is probably ambiguous. It could mean the generated resource class, but it could also mean an inherited member named `Resources`, such as a framework resource dictionary, or whatever alias or using directive is in scope. I will write `Properties.Resources` everywhere the string table is meant. That keeps the names resolving the same way no matter what else is in scope.

The same pattern shows up in the sign-in, sign-up, cloud title and USB transfer pages: `NetFailedNotify`, `UnKnownError`, `DropboxSpaceDesc`, `Cloud`, `CloudPageTitle` and `TransferStopWithNoEnoughSpace`. I will qualify them all together rather than one file at a time. I still need to search the project for any remaining bare uses. The check is that the project builds and that each message box still shows the same localized text as before.